The main menu's options popup does not work in our scene harness. Its tabs and pages are never built, so the general, keyboard and gamepad sections have nothing to switch between, and the controls pages list no key groups or rows. The menu scene also has no UI event system, yet the windows and the key rows clear the UI selection. I want the options popup to come up with all three tabs and pages, each controls page filled per input source, and pressing a key row to start remapping without errors. Then options and remapping can be exercised from the menu.

The table in this file maps a prefab name to child paths and the components each child needs, and the filler builds those objects when the game asks for the prefab. It has entries such as CharacterGridView, LevelsPopup and DifficultyPopup, but none for OptionsPopup. So the popup comes up with no OptionsTab buttons and no OptionsTabContent pages. ControlOptions also has no GameKeyMapGroupView or GameKeyMapView to copy, so its controls pages stay empty.

Adding child paths alone is not enough. Each tab and page tells the popup what it is through a serialized _type enum, and ControlOptions also needs _inputSource to choose between keyboard-and-mouse and gamepad bindings. Plain type names cannot carry these values, so I write them inline as "Type(field=value,...)". The filler strips the part in brackets before resolving the type, then sets the matching serialized fields, parsing enums by name. I could set the fields after the build or keep them in a second table, but putting them inline keeps each prefab's description in one place. The key row gets an EventTrigger because GameKeyMapView hooks its click there. The group gets a Text child with a TextMeshProUGUI, which GameKeyMapGroupView localizes with the group's name. ControlOptions deactivates the first row and group it finds and uses them as templates. Those lookups, and the row's EventTrigger and the group's text lookups, now include inactive children, so hidden templates and their parts are still found.

The second need is the event system. The menu scene setup makes the SceneContext, the canvas and the MainMenuInstaller, then calls Activate, and nothing creates an EventSystem. The windows clear the selection, and GameKeyMapView.OnPress clears it before listening for a new binding, so EventSystem.current is probably null there. I will create an "EventSystem" object with the component and hand it to Activate with the other scene objects. I still need to check that Activate accepts extra objects and activates them along with the canvas.

Edge cases: Enum.Parse throws on a misspelled name, so the values must match the game's enum members exactly. Values containing a comma or an equals sign cannot be written in this notation. The "nothing being remapped" value is now GameKey.None rather than Count in the row and ControlOptions code, which I should keep in mind when checking the press flow. A test should pin down three things. Building OptionsPopup gives tabs and pages with the right _type and _inputSource values. Each controls page creates rows from the templates while the templates stay hidden. Pressing a row when no key is being remapped finds an event system and starts remapping without throwing.